The numeric grid columns in the formula declaration screen no longer compile against the grid framework's `AddFieldNumeric`. The call sites pass the decimal count by the argument name `decimals:`, and that name is probably no longer accepted by the overload these calls resolve to. The Threshold column appears in the rehydrated grid band and under the IngoingWeightOverTotalWeight and IngoingWeightOverEvaporatedWeight rules. It should build again and behave exactly as before: read-only and shown with 2 decimals. Until then this view model, and every screen built on it, is unusable.

The declaration grid adds a Threshold column in three places: once in the rehydrated grid band and once under each of the two weight-based QUID rules. Each call passes `false` positionally for editability and then names the decimal count with `decimals: 2`. That named argument is what fails. The grid framework's `AddFieldNumeric` probably calls this parameter `numberOfDecimals` now, so the named argument no longer binds. Other view models have the same kind of call, with `decimals:` on price, weight, consumption, difference and forecast columns, and some use `editable:` where `isEditable:` is probably expected now. So this is one framework rename spread over many call sites, not something specific to this screen.

The fix is to rename the argument at each failing site to `numberOfDecimals:`. The other option would be to switch to positional arguments. That is riskier, because `AddFieldNumeric` probably has several overloads, and a positional int could slide into a different parameter slot or pick a different overload without any error. The Minimum column under IngoingWeightOverTotalWeight already passes `isEditable`, `decimals` and a click callback positionally. That call compiles because its order matches the parameter list, so I leave it alone. The "decimals" there is a local variable, not an argument name. I also need to check overloads that take a `clickAction`. In one of the multiblend calls, `decimals:` still sits next to `isEditable:` and `clickAction:`, so that overload probably kept the old parameter name. I should not rename every `decimals:` blindly.

A test, or at least a check of the built column definitions, should confirm for each of the three Threshold columns that it is still read-only and still formats with 2 decimals, and that the rehydrated one still sits in `_rehydratedGridBand` where it did before. The main thing to confirm is that the value 2 still reaches the decimal count and not some other integer parameter.